Several integration tests each copy out by hand what the login reads for the admin user before they exercise a screen, and the copies have drifted apart. Each covers only part of BL.Main.blLogin.blValidateLogin and stops short of what frmMainPage.Login loads. Tests should see the same state a real login leaves, in the login's own order, so that failures reflect the product and not the test setup.

In this test, after RunUpdateVersion, an inline block calls ExecuteSpWithParamaters for admin/admin. It sets gblstrUserID, loads rights and system defaults, applies them with SetSysDefToGeneral, and reads the branch. Then it builds gblstrUserLocationID by hand from gbldsUserLocation, padding each FKLocationID to 12 characters. It also hard-codes gblIntUserDefLocationID to 1 and gblstrUserDefLocation to "Main Location" before reading recent documents and last series. Other tests hold near copies that differ from this one: they call wsGetMsgDtl and leave out the default location. None of them reads captions, the currency, the admin/purchase-manager checks or the user location the way the login does. Hand-set globals may not match what the login derives.

I want one shared login routine, FirstRunTests.Login, that replays blValidateLogin and then frmMainPage.Login up to SetMenu through the product's own calls. Every test calls it. That way a global is set only as the login sets it. This test's hard-coded location values and its hand-built location string go away, and its later saves of groups and accounts should still pass against login-derived state. The other test files are switched to the same call.